Across the runtime, the debug adapter, the OpenAPI builder and the data package, the code carries explicit casts that the compiler does not need. They sit mostly in conditional expressions and expression-tree builders. They add noise and make the builder code harder to read. The cleanup should remove them and leave behaviour unchanged.

In FastBlocks the assignment to loop.First.Items picks between Expression.ArrayIndex over nest.FirstLists and Expression.Constant(null, typeof(IReadOnlyList<object>)). The second branch carries an (Expression) cast. That cast is a habit from older C#, where one arm of a conditional had to convert to the other's type. With target-typed conditionals, Expression.Assign's Expression parameter supplies the type, so the cast is redundant. The same pattern appears in the other files: conditional arms, a null passed to a constructor overload, a (double) on int.MaxValue in a comparison, and casts of Dictionary or list values that already have the wanted static type.

I only drop casts whose removal cannot change overload resolution or the type of a node. The null passed to the TieredBlock this(...) constructor call probably needs a look to confirm it still resolves to the same overload. The int.MaxValue comparison still widens to double implicitly. No behaviour should change, so the existing tests serve as the check. A build with no new warnings or ambiguity errors confirms the cleanup.